The fitness priority code uses cryptic single-letter and abbreviated local names for its out variables: up, p, and in the exploration manager's lookup, hash. Readers of the target-priority bookkeeping keep having to trace where each value comes from. In particular, hash is misleading because it holds a set of methods, not a hash. I want these locals to have descriptive names that say what they hold, with no change in behavior. That way the priority-list maintenance and the user-priority lookup read clearly for whoever maintains them next.

In GetUserDefinedPriority, the loop over the methods for a target uses an out local named up for the result of TryGetUserPriority. It returns the first priority found, or 0 if none is found. In addTargetToPriorityList and removeTargetFromPriorityList, a local p carries a target's priority. It is read from targetsToPriorities, and in the add path it falls back to GetUserDefinedPriority for a new target. It is then used as the key into priorityToTargets. In GetMethodsOfTargetHash, a local named hash receives the SafeSet of MethodDefinition from targetHashMethods. None of these names says what the value means, and hash actively suggests the wrong thing.

I rename them to userPriority, priority and methods. These are purely local renames inside method bodies. They don't touch signatures, fields or public surface, so no callers elsewhere need to change. I keep the existing TryGetValue and out-variable pattern instead of switching to inline out declarations or restructuring the lookups. That keeps the change a strict rename that is trivially reviewable. I need to make sure every use of each old name inside its method is updated, including the Add and Remove calls on priorityToTargets and the indexer in the remove path. A missed one would just fail to compile rather than silently misbehave.

Behavior must stay identical. A known target keeps its existing priority, and a new one starts from its user-defined priority. Removing the last target at a priority drops that priority's entry. An unknown target still yields an empty set from GetMethodsOfTargetHash. Existing tests covering priority assignment and removal should pass unchanged, and no new test is needed beyond confirming the build and those tests.